When a grid row's Quantity is empty and gets filled from AssiQuantity times ConverRate, later calculations for that row still behave as if Quantity were zero. Separately, price values returned for one row can leak into the next row during a batch price refresh. Both should produce correct per-row values.

In the quantity edit handler, when Quantity is 0 the code writes NumberDeci(AssiQuantity * ConverRate) straight into the grid cell, but the local Quantity variable stays 0. Code after this branch, probably amount and price calculations, still reads the local variable, so it computes with zero even though the cell now shows the derived quantity. I'll assign the computed value to Quantity first and then write that variable to the cell. That keeps the cell and the local variable the same. Re-reading the cell afterwards would work too, but it adds a conversion and can drift if the formatting differs. The else branch, which keeps the quantity and derives ConverRate, is unaffected.

In the loop over the returned table, each row gets its grid row from SubId. TaxPriceYb, PlanPrice and LastPrice are only set under conditions, such as the TaxPriceYb cell being non-empty. So a row that does not meet those conditions inherits the previous row's values. I'll reset all three to 0 in each loop iteration, right after CurRow is read from SubId. A test should load two rows where only the first has TaxPriceYb, and confirm the second does not pick up its prices. A second test should confirm that a zero-quantity edit gives correct downstream amounts.